The burnout/launch test shows that launch control and traction control light up during the burnout. It does not check that the launch actually uses the tyre temperature the burnout leaves behind. If it did not, warming the tyres would change nothing at launch and no test would notice. It should be covered.

The test already drives a burnout and then reads screen states until it sees launch control and traction control lit. It asserts both, then moves on to shifting gears with launch control pressed. Nothing checks the physical result on the car. A launch that ignores the burnout would still pass. I want the assertion right after the burnout loop and before the shift sequence, so it reads the grip the launch set from that burnout.

I'll take the rear axle's forwardGripFactor from the drivetrain's Axles component. An exact value would be brittle, because tyre temperature after a burnout depends on how long the loop ran. So I'll assert a range instead. The lower bound is 1.5f. The upper bound is the controller's originalRearGrip minus 0.01f. That shows the grip moved off its stored original value but stays at or above the floor. I'll add a short comment saying where the value comes from.